When SendDirectRequest in the uploader fails, the error codes it reports are bare numbers, 20000 for a WebException and 10000 for any other exception. They should use the project's named error codes, so callers and logs can tell connection failures from no-data failures and the values stay consistent.

Today the catch blocks in Uploader.SendDirectRequest build an ErrorResponse with literal codes. A System.Net.WebException gets 20000 and a general Exception gets 10000. Both set _isConnected to false, log through PluginContext.Log.Error and assign result.Error. The literals say nothing about their meaning, and they can drift from whatever code other parts of the plugin check for. The project already has an EnumErrorCodes enum, so I map the WebException case to ConnectionError and the general case to NoDataReceived, cast to int because ErrorResponse.ErrorCode is an int.

I still need to check that those enum members' values match what callers expect. If they differ from 20000 and 10000, anything comparing against the old numbers has to be updated too. Logging, the _isConnected reset and result.Error stay as they are. A test should force each exception path and assert the returned ErrorCode equals the intended enum value cast to int.